The tutorial battle has no end-to-end coverage. Today nothing checks that a player who enters the tutorial can click through the opening talk, fight the monster to death, and land back in the lobby without errors. A headless test should load the tutorial scene, advance the dialogue, let the battle play out, and confirm the scene returns to the lobby with no engine exceptions logged.

The existing training tests log in through Harness, exercise a scene, and finish by asserting EngineHost.Exceptions is empty and disconnecting the PacketManager. The tutorial path through GameTutorial has nothing like that, so breakage in its talk sequence, unit spawning, or scene transition would go unnoticed. I want a test that sets GAME_MODE.TUTORIAL, loads SCENE_STATE.Game_Tutorial, and drives frames. Running it headless probably needs scaffolding: registered scenes and prefabs, a PrivateDBManager object, and tagged "MainCamera" and "Camera_EffectSpace" cameras. Making that work may mean changes in the harness or engine stubs outside this file, which I still need to check.

After a couple of frames I call OnClickTutorialTalk three times to move past the dialogue. I then expect exactly three units in UnitManager and pick the first "Monster". From there I run frames until the lobby loads. The loop is capped at 30 * 300 frames so a stalled tutorial fails instead of hanging, and the failure message includes any collected exceptions to make diagnosis easier. The test pins three things: the monster's HP ends at 0, the scene becomes Lobby, and no exceptions were recorded.